The test methods for the notification receivers start with section numbers such as J5_1, J5_2, J5_3 and J5_4. The same pattern shows up in other test classes, for example J2_x, J3_x, J6_x and L1_. These prefixes are an outside numbering scheme, and they make test names noisy and harder to read in runners and failure reports. Some numbers also repeat, because several tests share J5_2 and J5_4. I want each test named only by the behaviour it checks, with the prefix dropped and nothing else about the tests changed.

Today the xUnit [Fact] methods in this class carry a numbering prefix in front of a descriptive name. Examples are J5_1_HttpGetStoresTheQueryFields, J5_2_HttpPostAnswers500WithTheMessageForABodyItCannotRead, J5_3_SoapNotificationIsStoredAndAnsweredSuccess and J5_4_WebApiRefusesWhatItCannotStore. The rest of each name already says what the test checks. The prefix only groups tests by some external section number. It is not unique either: J5_2 appears on three methods and J5_4 on two. So it does not identify a test and only adds clutter.

I will drop the leading segment and keep the descriptive name exactly as it is, for example HttpGetStoresTheQueryFields and WebApiStoresEachKindOfNotification. I considered writing the grouping another way, such as xUnit traits or nested classes. That adds structure nobody has asked for. The descriptive names already tell the HTTP GET, HTTP POST, SOAP and Web API cases apart, so a plain rename is enough. The method bodies stay as they are: the requests, the StringContent setup and the assertions on status codes like MethodNotAllowed and InternalServerError.

The same cleanup goes across the sibling test classes so the suite is consistent. The J2_x form tests become AddRecipients, SendFax, CancelFax and so on. The J3_x service tests lose their prefix, as do the J6_x status window tests and L1_ProxyAsksForTheRealTimeStatusOfJobIds. One thing to watch is collisions. Once the prefix is gone, two methods in the same class could end up with the same name. In this class the stripped names are all different. In the form test class, SendFax and SendFax_RefusesMissingFieldsAndServiceErrors stay different. Any test filters, run scripts or documents that refer to the old names probably need a look, since a filter on "J5_" would stop matching.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the test runner finds the same number of facts under the new names, all still passing as before.